The traffic-insight narrative for Search Console movers has three faults. Passing `referenceEndDate` does not move the current window when the movers response already carries a current period end, so the override is ignored. A page whose clicks or impressions went up is still described as having "lost" them, with a negative number. A crawl change whose snippet is blank or whitespace renders as empty text instead of "updated", which the code comment promises. Each fault puts wrong or empty text in front of users.

The date block in `GscTrafficInsightNarrator` lets each boundary from `movers` win when it is set. That includes `CurrentPeriodEnd`, so `referenceEnd` only sets the current end when the response leaves that field at default. A caller asking for a window ending Mar 21 on a response stamped Mar 28 still gets Mar 28. I want the current end to always be `referenceEnd`, so the override applies. The start stays derived from it when `CurrentPeriodStart` is unset. I still need to check how `referenceEnd` is computed when no override is passed. It probably already falls back to the movers' end, and only then to yesterday in UTC, so default callers keep their window. I also want to update the comment to say the current end is the exception.

The mover claim hard-codes "lost" and negates both deltas. That only reads correctly when both values went down. A gainer, or a page with fewer impressions but more clicks, gets nonsense. I will choose the verb per metric from the sign of the delta, "gained" when it is above zero and "lost" otherwise, and pass the raw delta to `FormatCount`. This relies on `FormatCount` printing the magnitude without a sign, which I need to confirm. A zero delta will read "lost 0".

The snippet fallback uses `??`, so an empty or whitespace `AfterSnippet` is returned as-is. I will switch to `string.IsNullOrWhiteSpace` checks on each side in turn, ending at "updated".

The test should build a movers response with `CurrentPeriodEnd` Mar 28, 7 days, and a page with +10 clicks and -50 impressions. Calling with `referenceEndDate` Mar 21 should give a Mar 15–Mar 21 window. The claim should start "/faq gained 10 clicks and lost 50 impressions".